Adding a costume hero gear slot to the selected character's inventory throws an exception when the inventory has no existing CostumeHeroGear slot with the same account gear id. The new slot tries to reuse that gear object and fails when it isn't there. In that case the add should be skipped cleanly instead of crashing, so the inventory update can continue.

In the CostumeHeroGear branch, the code sets buyCount from slot.cm_count and then adds a new InventorySlot to SelectedPlayCharacter.InventoryList. Inside the object initializer it calls InventoryList.Find, looking for a slot whose SlotItemType is CostumeHeroGear and whose HeroGear.AccountHeroGearId matches slot.eq_accountHeroGearId as a string. It then reads .SlotItem straight off the result. When nothing matches, Find returns null and that member access throws. The existing comment already says as much.

My plan is to move the Find out of the initializer into a local, gearSlot, and add the new InventorySlot only when gearSlot is non-null, reusing gearSlot.SlotItem as HeroGear. buyCount is still assigned before the check, so it stays as it is today even when no slot gets added. I'll update the comment to say that no slot is added in that case. I could instead create a fresh HeroGear when there's no match, but nothing here says what that gear should contain, so skipping the add is the honest choice. The predicate still casts every CostumeHeroGear slot's SlotItem to HeroGear, and I'm leaving that unchanged. A test should cover both cases. When a matching costume slot exists, one new slot with the same HeroGear instance, count, slot number and type should be appended. When none matches, no exception is thrown and the list is unchanged.